In the workflow designer, if/else branches get the generic map sequence designer because they derive from SequenceActivity. That overrides the designer they should keep, so branches show up wrong. IfElseBranchActivity should keep its own designer, like MapSequence already does. The file also has a leftover AcMapPlatform import that can go.

The type description provider adds attributes per component. Anything that is a System.Workflow.Activities.SequenceActivity gets a DesignerAttribute for MapSequenceActivityDesigner, written into the attributes dictionary under its TypeId, so it replaces whatever designer the type declares. MapSequence is excluded so it keeps its DefaultMapActivityDesigner. IfElseBranchActivity also derives from SequenceActivity, so it loses its own branch designer. That probably breaks how branches lay out inside their if/else container.

The fix is a second exclusion next to the MapSequence one, for System.Workflow.Activities.IfElseBranchActivity, with the comment updated to match. I could check for the exact SequenceActivity type instead. But that would also drop custom subclasses that should still get the map designer, so I'll exclude by type. Other SequenceActivity subclasses may have the same problem and still need a look. The AcMapPlatform using looks unused here; I should confirm the file still compiles without it. A test should check that an IfElseBranchActivity keeps its own designer and that a plain SequenceActivity still gets MapSequenceActivityDesigner.